The two helpers that play the building's punch-scale bounce have a misspelled name ("Punsch") and are told apart only by a trailing "2". A reader cannot tell that one pulls the sprite inward and the other pushes it outward. They should be renamed to describe what they do, with no change to how anything animates.

Right now `PunschScale` runs `DOPunchScale` with `Vector3.one * -0.04f` over 0.5 s, with one vibration and elasticity 1. It is called when the object enters the state that swaps the sprite and adds an `IsoObjectBuilder`. `PunschScale2` punches by `+0.06f` over 0.28 s with an optional delay. It is called with 0.3 s on the Broken-to-Default transition, where the comment ties the 0.4 s sprite swap to that delayed bounce. What sets them apart is direction: one scales in, one scales out. So I'll name them `PunchScaleIn` and `PunchScaleOut` rather than keep a numeric suffix or merge them into one method with a sign parameter. Merging would hide the different durations and magnitudes behind arguments at each call site.

This is a pure rename. The vectors, durations, vibrato, elasticity and the `delay` default all stay the same, and the two call sites just get the new names. Both methods are private, so these are probably the only callers, but a project-wide search for "Punsch" is cheap and worth doing. There is no logic to test. The only things to confirm are that the project compiles and that the construction bounce and the repair bounce still look the same in play, including the delayed sprite swap.